The translation helper is called under a different name in nearly every form. This customer form uses one pair of names for fetching a caption and for checking whether one exists. Other forms use yet other names for the same lookup. The customer form also sits inside its own namespace block, which the sibling forms apparently do not. This makes the localisation code hard to search, review and keep in step. The customer form should use the single agreed lookup call and the single agreed existence check. It should sit in the project like its siblings. The visible behaviour must not change.

Today `paivitaTekstit` in `CustomerForm` fills every caption through `Translator.GetText(section, key)`. Where a control is optional, it first asks `Translator.HasText(section, key)`. That check decides real layout. The assessment, follow-up and statements tabs are removed from `tabControl1` when their caption key is missing. The statements tab also needs `LicenseForm.UsesBusinessTypeRules`. The four free-text labels are hidden together with their `boxi_teksti` boxes. `checkBox_luku1`, the assessment print checkbox with `list_arviot2`, `label_lausunto_tulostus` and `label_huomautus` are hidden the same way. The referral tab under `LicenseForm.Option2Enabled` fetches its captions with no existence check.

The problem is naming, not behaviour. The statement form calls `haeKieliTekstia`, the assessment form calls `GetString`, the search form calls `hae`, and this form calls `GetText`. They are all the same lookup, and this spread makes it easy to miss a call site in a review or a grep. The other forms are moving to `Translator.Translate`, so this form moves too. Its existence check becomes `Translator.ContainsLanguage`.

I rename the calls one for one and keep every section and key string exactly as it is. That includes the deliberate reuse of `Arviolomake` keys for the assessment captions, of `Kayntilomake` keys for the visit-detail checkboxes, and of `label_asiakasryhma` for both group labels. I could add a local wrapper or keep old names as aliases on `Translator`. But aliases would keep the spread alive, and a wrapper would hide the shared call from anyone searching the codebase. A plain rename is the cheapest thing to review.

The second part is the namespace. The form body moves out of the `namespace asiakashallinta` block and gains a `using asiakashallinta;`, so the class probably lands in the global namespace like its siblings. The closing brace at the end of the file has to go as well. The `using` directive must stay with the other usings at the top, because a using directive after a type declaration does not compile. Types the form refers to, such as `VisitForm`, `LicenseForm`, `BrivavikForm` and `Translator`, must still resolve through that using or from the global namespace. The designer partial of `CustomerForm` must move in the same way, or the two halves become different classes. I still need to check that, along with anything that refers to `asiakashallinta.CustomerForm` by full name.

The edge case I care about is the semantics of the existence check. `ContainsLanguage` has to answer exactly as `HasText` did for a missing key, and probably for an empty value too. Otherwise tabs vanish or stay when they should not. Any tab removed with `Controls.Remove` is not added back anywhere in this form, so a wrong answer cannot be undone at runtime. I also need `Translate` to return the same fallback that `GetText` did for missing keys, since the referral captions are fetched unchecked. Beyond this file, every other caller of the old names has to move too, and some forms also move their `ServiceFactory` DAO getters in the same effort. I will check for callers that still use the old names before building.

A test should load a language file that lacks `tab_arvio`, `label_teksti2` and `check_tulosta_arvio`. It should then assert that `hierojatiedot` is gone from `tabControl1`, that `label_teksti2` and `boxi_teksti2` are hidden, and that `list_arviot2` is hidden. With a complete file, every caption should match what the old lookup returned for the same keys.